The particular-solution helpers for distributed loads in the beam results code have local names that say the wrong thing. The clipped interval length is called `half` though it is the full clipped width, and the names of values taken from `PolylineIntegrals` point to the wrong output (first versus second). That makes the shear and moment formulas hard to check against their comments. The names should match what each value holds, with results exactly as they are now.

In the quadrature helper, `hi` is `Math.Min(x, xHi)` and `half` is `hi - xLo`, the length of the clipped interval. Then `h` is half of that and is used with `center`, so `half` is really the width and `h` is the true half-width. Calling both "half" invites someone to double or halve the wrong one. In `MomentCorrection`, the comment says both calls take the first output of `PolylineIntegrals`, yet the results are named `ix1` and `iL1`. In `ShearParticular`, the `x` call takes the first output as `ix0`, but the `L` call takes the second output and names it `iL0`. The suffixes don't follow the output position, which is exactly what a reader relies on when checking −∫₀ˣ p + (x/L)∫₀ᴸ p or w·x − wL/2.

I only rename: `half` becomes `width`, the first output is suffixed 0 and the second suffixed 1, in both helpers. Every expression keeps the same operands in the same positions, so the arithmetic is untouched. I am not reordering the out parameters or changing `PolylineIntegrals`, because that would ripple to other callers, which I would still need to check. Existing tests should pass unchanged. A useful one to have pins the comments' claims for a uniform full-length load: shear of −wL/2 at x = 0 and +wL/2 at x = L, and zero moment correction everywhere.